A unit's "was active"/"is active" check compares profile against the wrong field, so it can misjudge when a unit has dropped to its resting menace and profile floors. Going inactive should be detected exactly when menace and profile both reach their floors, so the one-time transition handling fires at the right moment.

Each tick, the code records whether the unit was active, lowers menace with addMenace(-1) along with profile, then checks again. If it was active before and is not now, it runs the transition branch. The menace test rightly compares against inner_menaceMin. The profile test compares against inner_profile, which is probably not the profile floor at all, so the profile half of both checks is judged against the wrong baseline. The comment above describes the menace case with "profile already at floor," which shows that both halves are meant to compare against floors.

The fix is to use inner_profileMin in both the before and after checks. It has to be both, because fixing only one would make the two snapshots disagree and could fire the transition falsely. I leave the strict greater-than and the decrement logic alone. Whether addMenace and the profile decrement clamp at their minimums still needs a look. A test should drop a unit with menace at its floor and profile one above inner_profileMin and check that the transition fires once, then never again.